Soil records read from the soil file or an input file have no named way to say which OCL soil class they belong to. Classes such as CA, D–DH sands and E–FS clays are handled as bare codes, which makes class-based soil data generation hard to follow and easy to get wrong. Soil properties should be able to refer to these classes by name.

DfSoilProperties derives from SoilProperties and maps one continuous soil record from the soil file (SOLVETIX.SOI) or an input file (SOLVETIX.DAT). It has no notion of an OCL soil class. The generation routine DfSoilData.GenerateSoilDataBasedOnOCLSoilClassification probably works on raw class codes, so callers have no checked set of allowed values. I want a named set of classes: CA stiff clay; D, DE, DF and DH sands, with friction angle running from 39 down to 30 degrees; E, EF and ES stiff clays; F and FS soft clays.

I plan to nest the enum inside DfSoilProperties rather than give it its own file. The classes describe these soil records, and the generator can refer to it as DfSoilProperties.SoilClass. I will set CA to 0 and list the others in order, so the numbers stay stable if any code already depends on that order. Whatever currently passes codes into the generator still needs a look and should switch to the enum. A test should check that each class maps to the expected generated soil parameters, and that the sands give the friction angles at the ends of the 39 to 30 degree range.